The Experimental settings dialog still edits the sweep points, but points now belong to each channel's sweep and are set in the Channels dialog. The dialog should instead offer the experimental toggles, trace smoothing and high-resolution sweep, and Cancel should put both back as they were when the dialog opened.

Today ExperimentalSettingsDialog has a single number editor bound to SweepPoints. It passes that property's name to the Dialog base constructor so that Cancel can restore it. The base class is being reworked so that it no longer takes setting names in its constructor. Each dialog now registers what Cancel restores through Keep, with a target object, because other dialogs need to restore properties on a selected channel or on individual traces. This dialog therefore calls the base with just the layout and vm. It keeps IsTraceSmoothingEnabled and IsHighResolutionSweepEnabled on the view model, and its body becomes a StackLayout of two Check rows bound to those properties.

Both properties are on the same vm, so one Keep call with both names is enough, and no source argument is needed for Check. I still need to confirm that ExperimentalSettingsViewModel exposes both properties with public setters, since the restore on Cancel sets them by reflection. I also need to check whether the reworked Check still translates its text, and that "TraceSmoothing" and "HighResolutionSweep" exist in the string tables. A test should open the dialog, flip both boxes and cancel, then expect both original values back. On OK, it should expect the new values to stay.